The text-wrapping helpers have names that say nothing about their purpose. The routine that measures a string's size is called ShouldEqual, the one that works out how many characters fit in a width is called MakeArc, and the one that breaks text into lines is called ReadUsingInfo. Anyone reading the cell rendering and autofit code has to open each helper to find out what it does. The helpers should get names that describe what they do, and all callers should be updated to match. Behaviour must stay the same.

In this renderer the cell width is computed by measuring the font text with TTextWrapper.ShouldEqual. If the text does not wrap, does not shrink to fit and is too wide, it is truncated, measured again, and indent plus 3 is added to the width. When a div is not used, MakeArc is called to count how many characters fit in Dwidth - 3. The names hide what these calls do. ShouldEqual returns a size plus a line height or descent. MakeArc takes the length by ref and reduces or extends it until the text fits maxWidth. ReadUsingInfo fills a TTextLines collection. I'm renaming them to MeasureText, CountFittingChars and SplitLines, with the signatures left exactly as they are.

This is a pure rename, so every call site has to change together or the build breaks. That covers this file, the wrapper's own internal calls, the renderer's ValidateTag, TTextRenderer, ProactiveData, the Xls adapter's autofit path, and probably other places I still need to find by searching the project. The parameter order stays the same, including the unusual text-before-font order in CountFittingChars, so no arguments move. Existing rendering and autofit tests should produce identical widths and line breaks. A successful compile with no remaining references to the old names is the main check.